The production journal manager is hard to read and inconsistent with the other D365 managers. Each method stores the SOAP client's response in a local called `journalId` and then returns `journalId.result`, so the name suggests the whole response is the ID. `CreateRouteCard` and `CreateJobCard` also take an `_isPost` parameter with a leading underscore, while the other methods use `isPost`. The goal is a naming cleanup across the D365 managers so response variables and parameters read clearly and follow one convention. Behaviour must not change, and callers that pass positional arguments must keep working.

Right now every method in this manager calls a client operation (`CreateReportAsFinish`, `CreatePickingList`, `CreateRouteCard`, `CreateJobCard`) and assigns the response object to `journalId`. Then it returns `journalId.result`. The journal ID is the `result` string on the response, not the response itself, so the local name is misleading. On top of that, `CreateRouteCard` and `CreateJobCard` declare their flag as `_isPost` and pass it as `_isPost = _isPost`. The underscore belongs to the request's property name and has leaked into the method signature. That breaks with `CreateReportAsFinish` and `CreatePickingList`, which both use `isPost`.

I'll rename the response local to `result` in every method, so the return reads as taking the result field of the call's response. I'll also rename the parameter in the two card methods to `isPost`. The initializer then becomes `_isPost = isPost`, which makes it clear which name is the request property and which is the argument. I'm not changing the request property names like `_isPost`, `_dataAreaId` and `_listProdJournalTable`. They come from the client's request types, so renaming them here would not compile.

The same cleanup is going into sibling managers. The inventory journal manager gets the same `journalId`/`inventDimId` to `result` rename. Other managers get tidied in the same spirit: `System.DateTime` shortened to `DateTime`, named arguments for boolean flags, and a redundant trailing argument and temporary dropped. I'll keep this file to pure renames, with no change to logic or defaults.

The one real risk is the parameter rename. In C#, parameter names are part of the call surface when callers use named arguments. Any caller that writes `_isPost: ...` against `CreateRouteCard` or `CreateJobCard` will stop compiling. Before renaming, I need to search the solution for such named-argument calls, and also check whether an interface declares these methods, so the interface can be updated to match. Positional callers and callers that rely on the default `NoYes.Yes` are unaffected. There is nothing new to test in behaviour. The checks are that the solution still builds, and that any existing tests for these managers still pass the given flag (or the default `NoYes.Yes` when it is omitted) through as `_isPost`/`IsPost` and return the response's `result` string unchanged.